The driver install result and progress types no longer match how the install coordinators use them. Callers pass null reasons and details, return results that have no target version or history entry when nothing is recorded, and use the renamed success statuses. The result's Success flag must keep reporting the right answer, and the project needs to build cleanly again.

Today DriverInstallResult requires non-null ReasonCode, Detail and ToVersion, plus a History entry. Its Success property tests for DriverInstallStatus.Completed or RebootRequired. The coordinators now treat the status set differently. NvidiaInstallCoordinator already compares against DriverInstallStatus.SucceededRebootRequired and returns SourceFailed. Its Record helper takes a nullable reason code, and with record: false it probably has no history entry to attach. So Success has to test for Succeeded or SucceededRebootRequired, the old names need replacing, and the record's shape has to allow what callers really hand it. I make ReasonCode and Detail nullable, and give ToVersion and History null defaults rather than inventing empty strings or placeholder history rows that would mislead readers of the result. DriverInstallProgress gets a default Percent of 0 so phase-only reports stay short.

Callers that read History or ToVersion probably need a look for null handling. A test should check that Success is true for both success statuses and false for Failed, SourceFailed and Incomplete. It should also build a result with no history or target version and confirm the defaults.